The ampacity tick mark's default-property setup and its file-upgrade path call helpers named only by single letters (c, h, b). Nobody reading this code can tell which flags are turned off or what gets carried forward from the defaults. These calls should read clearly, stay consistent with the other marker and load classes, and behave exactly as they do today.

In GetProgrammedDefaultProperties, CCableAmpacityTickMark builds s_DefaultProperty and then calls c(false) and h(false) on it. The upgrade code, which runs when properties.m_Version is below 7.0801, calls m_LabelProperties.b(...) to copy label settings from GetTickDefaultProperties(). The trailing comments mention enumTag.LabelAtMidPoint and AllowBorderAutoShift, but it is unclear whether they describe what c and h actually do, so the comments are not reliable. The same methods are being given descriptive names on CGraphElementProperties and its label properties: SetShowInTree, SetLabelArrowShown and TakeFontAndPosition. The FenbeRex AmpacityMarker, the FLA markers and the loads are getting these names in the same places, so I apply the same mapping here instead of inventing wrappers or adding more comments.

This is a pure rename, so the flags and the carry-forward logic stay the same. The old comments on the two setter lines may now disagree with the new method names, and I still need to check them against the enum meanings. A test should confirm that the tick mark defaults still leave the tree flag and the label-arrow flag false. It should also confirm that a file older than 7.0801 still takes its label font and position from the tick defaults and reports that it was upgraded.